The test helper that clicks a button accepts a button that is not interactable, and the "click" script command uses a different rule. Both should agree on when a player can press a button, and a non-interactable button should be refused in tests too.

Right now the "click" command in Program finds the object at a path and gets its Button. It invokes onClick only if the button is enabled, interactable and active in the hierarchy. Otherwise it prints "no clickable button at" plus the path. The test-side Game.Click gets the Button with Get<Button> and asserts only enabled and activeInHierarchy. It skips the interactable check, so a test can press a greyed-out button that a player cannot. The cause is the same rule written twice by hand, with one copy missing a condition.

I'll move the rule into a public static helper on Program that returns the button when it can be pressed and null when it cannot. A missing object or missing component counts as null. The command and Game.Click then both call it, and the test asserts non-null. A test should pin down that clicking a non-interactable or inactive button fails the assertion. It should also check that an active, enabled, interactable button still fires.